The MsBuild helper code no longer compiles against the updated Jalnora architecture libraries. `CommonServices` is no longer in `Jalnora.Architecture.Common.Services`, so the static import and the `Output` error reporting fail. The tasks need to build again and keep reporting inner and outer exception messages as before.

This file imports `CommonServices` statically from `Jalnora.Architecture.Common.Services` and calls `Output.AddErrorLine` unqualified. It writes every inner exception message first and the outer message last. The framework now puts `CommonServices` in `Jalnora.Architecture.Common`, so the old static import no longer resolves. I need a plain `using Jalnora.Architecture.Common;` and a static import pointing at the new location. With both imports in place, the bare `Output` name may be ambiguous with something else in that namespace, so I write `CommonServices.Output.AddErrorLine` explicitly. The loop order and message text stay exactly as they are.

The same framework update also touches other callers. The `NormeTra.MsBuild.Tasks` files need the new using or fully qualified path. `EndSection` now takes a `success:` named argument instead of `result:`. `GetVersions` needs its extra boolean, and I pass `false` there. `Mode.Mod` becomes `Mode.Modified`. A test should confirm that a nested exception still emits the inner messages before the outer one.